Several methods in the server registry code assign a result to a local variable and return it on the next line. The row-building code also casts every argument to object before adding it to the operations table. This noise makes the code harder to read. The code should be tidied to return values directly and drop the redundant casts, with behaviour left exactly as it is.

The certificate validation callback computes whether sslPolicyErrors equals SslPolicyErrors.None into validationResult and then returns it. The namespace lookup stores servers[serverNamespace] in a local before returning. The name lookup does the same with Servers[serverName] after its ContainsKey guard. I can return each expression directly. The comparison, the null-for-unknown-name path and the KeyNotFoundException path don't change. The lookup that can throw stays inside its try, so the catch still wraps the exception in the user-facing message. In the table-filling loop, each argument passed to dt.Rows.Add is cast to object. That method takes a params object array, so the compiler boxes or converts each argument without the casts. The argument order must stay matched to the columns made in CreateTable, so I keep the sequence as it is.

The same tidy-up goes through nearby files: a stray double semicolon, unused locals such as connection, inputParameter and logMessage, a needless "as Column" cast, and another store-then-return in the function lookup. I do this instead of adding helpers because the aim is simply less clutter. Existing tests should still pass unchanged. Any test should check that an unknown namespace still gives the wrapped error, that an unknown name gives null, and that table rows keep their column order and values.